When a knockback buff uses judge way 2, the target lands in a different place depending on the report mode. In one mode the target's position is used where a facing direction is expected. The push should go along the target's facing in every mode, so calculated and drawn fights agree.

In BeatBackBuff, judge way 2 branches on GlobalValue.ReportType. Under OnCalculate it passes the target transform's forward to GetBeatBackPosByFoward. In any other mode it passes the transform's position instead. Going by its name, that helper treats its first argument as a direction and scales it by m_buffDistance. A world position used as a direction gives a push whose size and heading depend on where the actor stands, so the landing point in the non-OnCalculate modes is probably wrong. The original comment just describes this swap and does not justify it.

I could flip the mode check, the way GodBuff and the BuffBase trigger check are being flipped. But GodBuff's check guards visual work like rim colour, and the BuffBase one guards m_buffEffects.BuffTrigger(). Knockback changes where actors end up and so changes the fight's result. It should not depend on the report mode at all. So I drop the branch and always use forward. Judge ways other than 2 stay as they are. A test should set up judge way 2 and check that both ReportType values produce the same value, equal to the forward-based result for m_buffDistance.